The length of a mag card's digit buffer is written as a bare 40 in two places: where the last-card buffers are allocated and where the digits are scanned. If the card format's digit count changes, these can drift apart and overrun or truncate data. The buffer size and the scan bound should both follow the card structure's own definition.

Right now the initialization loop gives each LastMagcard[gate, reader].DigitArray a new Byte[40]. Separately, the code that pulls the facility and badge string off a card walks x from 0 while it is below 40. It looks for the 0x0B start code and the 0x0F end code. The two 40s are only tied together by coincidence. SNVT_magcard probably already defines this length as MAGCARD_DIGIT, and that needs a look to confirm. I want both sites to use that constant so the allocation, the scan and the structure cannot disagree.

I could read DigitArray.Length in the loop instead. But the scanned array may be a received card rather than the LastMagcard buffer, so tying both to the structure's constant is clearer. Other bare 40s tied to card digits elsewhere in the file still need a look. A test should check that a full-length card with the end code at the last index still parses, and that the arrays have MAGCARD_DIGIT length.